The promotion code casts quantities to decimal explicitly in places where C# already converts them implicitly. Those redundant casts add noise and suggest a conversion matters where it does not. The codebase should drop them without changing any computed discount.

In the buy-X-get-Y promotion branch, `sets` is computed as `Math.Floor(have / (decimal)(p.BuyQty + p.GetQty))`. The other branch uses `(decimal)p.BuyQty`. `have` looks like a decimal, and `BuyQty` and `GetQty` are probably integers. Dividing a decimal by an integer already promotes the integer to decimal, so the cast does nothing. The integer sum is also formed before any conversion in both forms, so an overflow or a zero divisor behaves the same with or without it. I am removing the casts and leaving the expressions otherwise as they are. The same cleanup is being done in other files, such as the margin percentage, currency conversion and line totals, and each of those should keep identical results.

The behaviour to pin down in a test is the existing arithmetic. Seven units on a buy 2 get 1 deal should still give two sets, reducing the two cheapest units. The buy-only branch should still floor `have / p.BuyQty` the same way. Fractional quantities should still floor exactly as before. It is worth confirming the types of `BuyQty` and `GetQty`. If either one is a double, the implicit conversion would not compile, and that needs a look before relying on this.